The card-reading routine in MHCardOperateApi is hard to follow because the results of each reader call are held in locals named tuple1, tuple2, tuple3, tuple1_1, tuple1_2 and tuple1_3. Nothing in these names says which result is the card search, which is a data read, or which sector and block a read targets. Anyone checking how the card number is assembled has to decode the Read arguments by hand. Please give these locals names that say what they hold, so the standard and custom-reader paths read clearly. Behaviour, logging and return values must not change.

The method has two paths. When _customSettingFlag is set, it calls MifareCustomCardUtils.Card on _mifare_handle and logs the result. If Item1 is 0, it takes a key, block number and sector number from GetCustomerCardInfo and calls MifareCustomCardUtils.Read. On success, Item2 of that read is the card number, and it then beeps and halts. Otherwise it uses the standard path: MifareCardUtils.Card, then three MifareCardUtils.Read calls with argument pairs (0, 1), (1, 0) and (1, 1). It continues only if all three return 0, and it builds the card number from the second and third reads' Item2.

The trouble is the names, not the logic. The locals are tuple1, tuple2 and tuple3, plus tuple1_1, tuple1_2 and tuple1_3 in the standard branch. The numbering hints at a link that does not exist: tuple1 belongs to the custom branch, and tuple1_1 to tuple1_3 belong to the standard one. The worst spot is the concatenation tuple1_2.Item2 + tuple1_3.Item2. It hides the fact that the card number is made from two blocks of one sector, while the first read only has to succeed.

I'll rename each local for what it holds. The custom branch's search result becomes customSearch and its read becomes customRead. The standard branch's search becomes search. For the three reads, I'll put the location in the name: sector0Block1, sector1Block0 and sector1Block1. That rests on reading the last two Read arguments as sector then block, which the custom call does not suggest, since it passes blockNo before secNo by position. I should check the MifareCardUtils.Read signature to confirm the order before I commit those names. If the order is the other way, the names would mislead more than tuple1_2 does. A looser name such as firstRead would avoid that risk but would drop the very detail that makes the concatenation readable, so I'd rather verify and keep the precise names.

I'm keeping the scope to renaming. Some things are tempting to touch: the Card results are logged at Error level even on success, the string local is still called str, and the custom Read wraps ints in StringUtils.GetInt. Changing any of these would alter log output or behaviour, or widen a pure rename. I'm leaving the log calls, their message text, the conditions and the return tuples exactly as they are. Only the identifiers inside the format-argument lists change.

Every local is declared and used inside its own if block. Nothing else in the file or project can refer to them, so no other file needs editing. I only need to be sure that every use of each old name in these branches moves to the new name: the log arguments, the Item1 checks, and the Item2 reads. A missed one would either fail to compile or, worse, pick up a leftover name from an outer scope. The compiler will catch the first case, and reading the branches through will catch the second.

A test should pin the behaviour that has to stay the same. With a stubbed reader whose search returns 0 and whose three reads all return 0, the standard path should return the second read's Item2 followed by the third read's Item2, in that order. If any single read returns non-zero, it should not report success. On the custom path, a successful search and read should return the read's Item2 as the card number. That ordering check is what would expose a mix-up between the sector1Block0 and sector1Block1 results.